The exchange-file tests are meant to share one test process with the new rules tests, but under mono they do not stay independent of one another. After the test where a job stops for too few input points, a later test's message loop can end before it has run. The first test also leaves its form open until disposal instead of closing it. The whole suite should pass in any order.

When a job stops early, the form shows the "入力点が不足しています。" message and ends up disposed. The program then probably calls Application.Exit. Under mono this leaves a quit message behind for the next message loop in the process. For the real program that does not matter, because it ends there. In the tests, the next test that opens a form and runs a loop picks up the quit message and stops too soon. I do not want to change how the program exits, because it should still end after that message. So the test itself pumps the stale message with Application.DoEvents right after Run(f), before its assertions. A comment there explains why, since the call looks pointless otherwise.

In StartReadsSettingsSizesAndPoints, the Using block only disposes the form when the test ends. I would rather close it right away, the same way the new test that drops the hs line does with Open(name).Close(). That way a form's closing path runs within its own test. The assertions can still read nudTxtType, nudLnType and the Hairetsu values after Close. The expected values stay as they are. What matters is that tests placed after these two pass in the same run.